The device-migration test skips the path a player actually takes. Today it opens the migration window directly with ShowModalWindow(null), so the title button, the choice of "code", and the attention dialog confirmed with OK are never exercised. The test should walk that real route from the title button to the code window, so that breakage in any of those steps gets caught.

Right now the test reaches the main state, finds the DeviceMigrateController, calls ShowModalWindow(null), and then goes straight to DeviceMigrateModalWindow and code publishing. That skips how the window is really reached. I want it to enter through ShowModalWindowFromButton, pick code through OnClickCode on the DeviceMigrateSelectModalWindow, and then confirm the CommonModalWindow attention dialog by invoking its _okButton's onClick. I reach that button with Menu.MenuScene.Get, which needs the Common.UI using. Pressing the button is better than calling a helper on the window, because the button's wiring is part of what I'm testing. The assertions to add are that the attention dialog is open before OK, and that after OK the code window is open and the attention dialog is closed. The existing publish steps stay as they are.

There is a catch in the scene builder. CommonModalWindow.Show sets the button texts by key, and it probably expects a TextLocalization label under _okButton and _cancelButton. A bare button object may fail there. So in the builder I'm giving those two buttons a "Label" child that carries a TextLocalization. I'm limiting this to a fixed set of keys and not adding labels to every button. I still need to check that OK actually closes the attention dialog instead of leaving it stacked.